The wave progress bar runs the wrong way and drifts. Its fill shows the share of enemies still alive, not the share killed. When a summoner adds an enemy mid-stage, the marker's remaining steps are spread over the wrong count, so after the last kill neither the fill nor the marker ends at the end of the bar. After a hero dies, the bar restarts but still counts the earlier kills. The bar should fill with kills and finish exactly at its end.

Today `ProgressBar` sets `waveBar.fillAmount` to `(stageEnemies - killedCounter) / stageEnemies`. That is the fraction of enemies left, so the bar empties as the player kills. The marker moves forward by `stepSize` on each kill, so the bar and the marker disagree. `AddStageEnemies` recomputes `stepSize` as the width left divided by the new `stageEnemies` total. The width left belongs only to the enemies not yet killed, so dividing by the full total makes each step too small. The marker then stops short of the end. The hero-death branch zeroes the fill and the marker position but still increases `killedCounter`, so the next fill starts ahead of the marker.

I will make the fill `killedCounter / stageEnemies`. In `AddStageEnemies` I will work out the width left as the enemies that were left before the addition, `stageEnemies - count - killedCounter`, times the old step. I will spread that over `stageEnemies - killedCounter`. Using that count instead of the bar's `localScale.x` keeps the step tied to what the marker has actually walked. I will fix the comments' worked example to match: 300 / 25 = 12. The hero-death branch will also reset `killedCounter` to 0, so the fill, the marker and the count all restart together. One edge case still needs a look: the divisor must stay positive, which holds as long as enemies are added only while some remain.

The test lays out stage 1-1, gives the bar a marker, and adds an enemy summoner. It kills the first enemies, triggers a summon, and checks that three enemies are then alive. It kills those too and asserts that the fill and the marker's x both reach 1, with no exceptions.